The FengShui menu enums carry a pile of alias members that duplicate the canonical ones: TouchType Begin, End, Down and Up; MenuItemType Text, Button, Action and Image; MenuItemState Active and Hiding; AnimationStyle Loop; plus others on TransitionEffect, TransitionStyle and the alignment flags. Several aliases mislead. MenuItemType.Button is actually TYPE_MARQUEE_TEXT, and AnimationStyle.Loop is just ANIM_NORMAL. The aliases should go so that every caller, tests included, uses the one real name for each value. Behaviour should stay the same.

Each FengShui enum declares its real members and then a line of aliases that map onto them. That is why code can say TouchType.Begin where it means Press, or MenuItemState.Hiding where it means STATE_TRANSITION_OUT. The trouble is the aliases that lie. MenuItemType.Button resolves to TYPE_MARQUEE_TEXT, while Action resolves to TYPE_BUTTON. A reader of the stroke check, or of itemWasActivated, could easily get these backwards. TransitionEffect.Move is EASE, not SLIDE. Since an alias and its target are the same underlying value, removing the alias changes nothing at runtime as long as every use switches to the exact member the alias pointed at.

I could mark the aliases [Obsolete] instead and let the warnings guide the cleanup. But the names already mislead people today, and deleting them makes the compiler find every caller. So the enum declarations lose their alias lines, and each call site moves to the canonical member.

In these menu tests, Tap sends Press then Release instead of Begin then End. The hide test expects STATE_TRANSITION_OUT and then STATE_IDLE instead of Hiding and Active. The marquee items become TYPE_TEXT. The harness Tap, the HUD tutorial code and the menu system need the same substitutions. Any other alias uses anywhere else in the project still need a look, because a leftover one simply won't compile.

The tests should keep asserting exactly what they asserted before. The hide/show state sequence, the tap selection and the marquee scroll speeds are all unchanged. Only the spelling of the expected values moves.